Dossiers created through the requisition flow, both the answer dossier sent back to the requester and the incoming request dossier created for a distributed requisition, are currently created with restricted access. That is too narrow. The people involved in the requisition need to be able to see these dossiers without manual access changes, so they should be created with access for the involved parties instead.

Two dossier-creation calls in this requisition server code pass `acl: F2Dossier.AccessTypes.Restricted`. The first creates the answer dossier, with recipients built from `returnTo`, CC recipients from `AnswerDossierArgs`, and a reply-to and case link. The second is `CreateIncomingDossierAndAddToInboxes`, which builds the request from a distributed requisition for `args.Receiver`. With `Restricted`, the parties the dossier is addressed to and copied on probably cannot open it unless access is granted separately, and that defeats the point of routing it to their inboxes. The fix is to pass `F2Dossier.AccessTypes.Involved` in both places. Everything else stays the same: recipients, dates, mail body, creator type and delivery type.

I am not adding a configuration option. Both call sites already hardcode the ACL, and other files in the program should probably be reviewed for the same setting so the flows stay consistent. One thing still needs checking: does `Involved` cover CC recipients (`receiverMembershipIds`) and the unit-level creator? And does the later step that attaches the dossier to a case (`AddDossierToCaseIfConfigured`) leave the ACL as is? A test should create both kinds of dossier and assert that the stored access type is `Involved`. Ideally it also checks that a recipient who is not the creator can read the dossier.